When an encounter has photos, the reward screen's countdown already starts running while the photos play, so time is lost before the main UI appears. Also, thumbnail slots hidden on an earlier opening can stay hidden when the screen opens again. Both need fixing.

Right now, OnShowWnd starts photo playback when m_EncounterPhotoDataDic has entries, but it leaves mInQuiting false. Update's own summary says the countdown therefore keeps ticking during playback, and ShowMainUI only restarts it at 20 seconds. I want no ticking at all before the main UI shows. The simplest way is to set mInQuiting true when playback begins, which holds the countdown. ShowMainUI then starts it at 20 seconds. I still need to check that ShowMainUI clears mInQuiting, or the countdown would never run. I'll rewrite the Update summary to describe this. When there are no photos, the flag stays as it is now, so the main UI and its countdown still start at once.

Separately, the thumbnail loop assigns mainTexture to m_ShowTex slots and then hides the leftover slots in a second loop. Nothing ever re-activates the used slots, so a slot hidden on a previous opening stays invisible. I'll call SetActive(true) on each slot the loop fills. A test should open the window once with many photos, then again with fewer, then with more, and confirm the right slots are visible each time. It should also check that the countdown value doesn't change during playback.